BulletScript keeps the pooled explosion or disappear effect it last fetched in a field that every effect method overwrites. That object belongs to the pool and may be reused elsewhere, so holding it as class state is misleading and invites stale-reference bugs. Each effect method should work only with the object it just fetched. Gameplay and effects should stay exactly as they are.

Right now the class has a private GameObject field, `effect`. Several methods assign it from `PoolBullet.Get(prefabs.name)` and then use it right away: the method near the sound playback, `FireExplode`, `ElectricBallDisappear` and `IceDisappear`. After a null check they call `ExplodeInit(damage, bullet, this._isEnemy)` on its `Explode` component, or activate it. Each call overwrites the field, so between calls it holds a reference to an object the pool may already have handed out again. If later code ever read it, it would act on someone else's effect. Making it a local in each method keeps the reference's lifetime tied to the single use. The other option, clearing the field after use, keeps shared state that nothing needs.

Before I delete the field I still need to check that nothing else in the class reads `effect`. The `shownEffects` queue is a separate field and stays. The pooled objects are probably tracked elsewhere if they need it; I'll check that nothing depended on this field for cleanup. I'm not changing the null checks or the initialisation calls. A test should confirm that each effect method still fetches by prefab name, initialises or activates the fetched object, and handles a null from the pool without error.